The settings store wipes every saved setting whenever anything goes wrong while writing one value. A locked file, a read error or a failed save all count as a corrupt file, and the whole file gets rebuilt empty. The write also reports success when it has failed. Only a file that truly cannot be parsed should be rebuilt. Other failures should leave the stored settings alone and report that nothing was saved.

Right now `SetValue` wraps everything in one catch. Whatever is thrown, whether by `CreateXml`, a node lookup or the save, ends in `DeleteConfigFile`, which clears the document and rebuilds it with an empty root, and then the method returns true. `CreateXml` also swallows every load error and keeps `xmlDoc` as it is. So a transient IO or access problem looks the same as broken XML, and one failed write can lose all settings. I want to tell the cases apart where they start. In `CreateXml`, an `XmlException` means the content is unparseable, so I keep the document. It ends up without a root, and the rebuild path finds that. Any other load failure sets `xmlDoc` to null.

`DeleteConfigFile` then guards itself. It returns early if `xmlDoc` is null or if `RootNode` is still present, so it only rebuilds a loaded document that lacks a root. This puts the decision in the one place that destroys data, and every caller benefits, rather than trying to sort exception types inside `SetValue`. Once `xmlDoc` is null, later access probably throws inside `SetValue`'s try, and that is caught without deleting anything. The catch must return false, and the comment at the top of the method body has to say that false also means the save failed. Tests should check three things: a locked or unreadable file keeps its content and returns false, malformed XML is rebuilt, and an unchanged value returns false.